In the coffee station script, the unlocked-glass counter is a field just called `value`. That name gives no hint that it holds the number of glasses the `glass_working` coroutine loops over. It makes the unlock logic and its doc comment hard to follow. I want it named for what it counts, with the coffee station behaving exactly as it does now.

Today Coffee_work keeps a private `int value`. At startup it is set from GlassUnlocked(), and `glass_working` uses it as the loop bound. GlassUnlocked() is awkward to read. It increments that same field for each glass it activates, then returns the field plus one, and the caller stores the result back into the field. The doc comment explains this with the name `value`, so anyone reading it has to hold a meaningless name in their head. I am renaming the field to `glassCount` everywhere it appears: the declaration, the startup assignment, the increment and return in GlassUnlocked(), the coroutine's loop bound, and the doc comment that refers to it.

This is purely a rename. The arithmetic, the unlock check on `CofMachine[0]`, and the 2-second wait between glasses all stay as they are. The field has no public modifier and no attribute on it, so renaming it should not drop any Inspector-saved data. I still need to check that no other script refers to it, and that no local variable in this class shadows it. The same naming cleanup is going into the cake, donut, topping and coffee-customer scripts. A check should confirm that the number of glasses processed for a given unlock state is unchanged.